In the wholesaler info dialog's doober creation, the local holding the object returned by SVUIManager.Instance.CreateDooberForResource is named `obj`. The name says nothing about what it holds. Rename it to describe its contents, so the method reads clearly without tracing where the value comes from. Behaviour must not change.

CreateDooberFor asks SVUIManager.Instance.CreateDooberForResource for a GameObject and stores it in a local called `obj`. It checks that for null, then pulls the SVDoober component off it. The generic name hides that this object is the doober spawned for the resource pickup. Readers have to follow the assignment to learn that. Naming it `dooberObject` matches the `doober` component variable next to it, and it makes plain which object owns that component. I'm only renaming a local, not reorganising anything like inlining the GetComponent call, so the meaning stays obviously the same.

The same cleanup of vague `obj` names is happening in nearby wholesaler and weekly-challenge classes. For example, the SocialHelpManager_HelpRequestsChanged handlers now take a parameter named playerId. The variable is private to this method, so no callers need to change. The null check, the GetComponent lookup and the rest of the body stay as they are. There is no new behaviour for a test to pin down. A successful compile and the existing doober flow are enough.